The template-download tests for CopyTemplateToM4 leave two behaviours unchecked. The download test only uses a single team, so it cannot tell whether another team's templates leak into the list. It also never starts from a dead session, which users hit in practice, so nobody would notice if the program stopped renewing it and fetching the same team again. The path-escape test only checks that the bad name is skipped, not that the next valid template still becomes the first file and pair. I want the tests to pin down both behaviours so regressions show up.

The download test logs in as alice, creates one team, uploads EURUSD/60 and GBPUSD/240 templates through AnalysisApi.Create, and then fetches them with AnalysisApi.Get(null, team). With only one team on the server, a fetch that ignored the team filter would look the same as a correct one. The fetch also runs on a fresh, valid session, so the program's own recovery from an expired session is never exercised here. The escape test shows that a template name leaving the team folder is skipped: CopyTemplateToM4 returns false, shows no dialog, and the templates folder stays empty. It stops there.

For the first gap I'll add a second team, "templates other", with a USDJPY/60 template. The loop tuple then carries the owning team, so both teams can share one upload loop. Right before the fetch I'll break the session with BaseClient.SetParameters("alice", "wrong", "0BAD"), which probably sets a wrong password and a bogus token. The client library then cannot renew it on its own, and only the program's renewal path can get the data. I could fake the failure with a mock server, but changing the real client state is closer to what users see and needs nothing new beyond a using for TeamAnalysis.Client. The rest of the test body then has to show that only the two templates of `team` come back. I still need to check that its existing assertions compare exact contents rather than only counts, or the USDJPY template could slip through unnoticed.

For the second gap I'll extend the escape test instead of writing a new one, because the interesting case is a valid entry that follows a skipped one in the same list. I'll write next.tpl into the team-7 folder and append a GBPUSD/240 Analyze entry to `escaping`. The test then expects CopyTemplateToM4 to return true and show no dialog. It expects exactly one file, TemplateTMP.tpl, in the templates folder. Mt4.GetSymbol2(0), GetPeriod2(0) and GetCountAnalysis() should read GBPUSD, 240 and 1. That fixes both the file naming and the pair index at the skipped entry's slot, so any off-by-one from counting the skipped entry would fail.

The test renames itself to describe the numbering guarantee as well. Since the session is corrupted partway through, I should make sure later tests don't inherit alice's broken credentials. They probably log in again through Pts.LogIn, but that is worth confirming.